Across the UI code, every lookup of a translated string calls a static method on the localization class whose name is an unreadable run of underscores and letters. This makes the many call sites hard to read, search and review. The same is true of a few shared accessors, such as the one for image resources. The lookup should be callable as `GetText` with the same arguments (key, entry level, flag), and the image accessor should have a readable name. Behaviour must not change: dialogs, labels, tooltips and status texts should show the same strings as before.

At present each dialog and panel in this file builds its user-facing text the same way. It passes a key string through a local helper, `_x_x__x_xxx_x___xxx_` or `_xxxx_x____x__xx_xxx_xx`, then hands the result to `_xxx__x__x__x_x_xx_x_x__.__x_x_xx__x_x_xx___xx_xx(key, entryLevel: 0, false)`. The value returned is used for field initialisers, popover titles, validation messages passed to `_x_xxxx__x_x___x_x_xx_x`, label text, and the status text built in the `switch` over `_x_x_xx__x_xx_xx_xxx__x_`. The method name says nothing about what it does, and it is easy to confuse with the many similar identifiers around it. That is the whole problem. The logic is fine, but it is very hard to read.

I will rename the method on the localization class to `GetText` and update every caller. The signature stays exactly the same: key, entry level, boolean. So every argument at every call site is kept as it is, including the named `entryLevel: 0` and the trailing `false`. I will not touch the key helpers, the encoded key literals, or the surrounding control flow. In the status-text code, the appended suffix still uses the plain helper for its separator and `GetText` only for the translated part, just as it does now.

A wrapper method that forwards to the old name is one option, since it would keep both names working. I prefer a straight rename. A second name for the same lookup would leave two spellings in use and undo the point of the change. The other files that use the same class follow the same approach. One of them refers to it through a different static class, `___xxx_x_xxxx_x____x___x`, and another calls the lookup without a qualifier, probably as an inherited or `using static` member. So the rename has to reach every form of reference, not only the fully qualified one. The compiler will flag any I miss, which makes a complete rename low-risk.

In the same spirit, the static image accessor on `___x__x___xxx__xxxx_____` becomes `Images`. The close-button construction then reads as fetching an image by key. Elsewhere, the window-manager accessor on that class gets a readable name too. I leave the member called on `Images` as it is for now, because its meaning is not certain enough to rename it with confidence.

Some edge cases need care. Several calls pass an empty string as both helper arguments, and the field initialisers run during construction. The rename changes neither the evaluation order nor what those calls return. I also need to check whether any reflection, serialization or string-based lookup refers to the old method name. That would probably be rare for a localization helper, but it still needs a look before I rely on the compiler alone.

For verification, the project should build cleanly with no remaining references to the old name. A focused test should call `GetText` with a known key at entry level 0 and check that the text matches what the old lookup gave. Each dialog touched here should show the same title, validation message and status text as it did before. The close button should still load its image through `Images`.